When the sound pump thread fails (for example, the audio device cannot be opened or a wave call throws), its exit path sees motor or shot work still pending and starts a new thread. That thread fails the same way, so it keeps restarting in a tight loop. A failed sound thread should stay stopped instead of respawning forever. Sound is a side feature and must never cost CPU like this.

Pump runs the wave-out loop inside a try whose catch swallows everything, since sound is a side concern. In the finally, after cleanup, it clears _run under _lk and computes more from whether _motor is set or _shots is non-empty. If more is true and _disposed is false, it calls EnsureRunning. That restart exists for a good reason: a Step or shot that arrives after the idle check must not be lost. But the finally runs on the exception path too. If the device is broken, a thread that throws early leaves the state unchanged, more stays true, and EnsureRunning spawns another thread that fails at once. That gives an endless spawn loop.

I want to restart only when the loop ended normally, meaning it left through the idle break. So I set a local flag, clean, just after the while loop, still inside the try, and add it to the restart condition. An exception skips the assignment and the thread just ends. A later call that goes through EnsureRunning from outside can probably still try again, which I think is fine, but it needs a check. A test should make opening fail and assert that only one pump attempt happens. It should also check that a normal idle exit with pending work still restarts.